The chart view models and related screens refer to the shared enums (logging status, application state, axis range mode and stored data type) under a mix of member names that do not agree with each other. One file checks for "Logging", another for "Running"; range modes appear as Static, Dynamic, Manual, Automatic or Fixed. These references need to use the enums' current member names consistently so the project builds again. Charts must behave exactly as before: live recording blocks interaction, range modes are honoured, and stored values are converted correctly for display.

The line chart view model branches on shared enums in several places. It decides the device name from `DataLoggingStatus` and `ApplicationStates`. It starts live logging or loads logged data. `SurfaceCanInteract` refuses interaction while logging. `FindYRangeLimits` returns `YMin`/`YMax` in the configured-limits mode. `StartLogging` resets `_axisYVisibleRange` in the automatic mode. While loading lines, it converts stored points with `GetDisplayValueFromBase` or `GetDisplayValueFromRaw` depending on `StoredDataType`. Several of these use a member name that does not match what the sibling view models use. The scatter view model and the base chart class each spell the same states differently, so probably every file is out of step with the current enum definitions.

I will switch to one vocabulary throughout. The logging status becomes `DataLoggingStatus.Recording`, and CAN Studio becomes `ApplicationStates.CanStudioOpen`. For axis ranges, the configured-limits mode becomes `AxisRangeModes.Custom` and the data-driven mode becomes `AxisRangeModes.Auto`. Stored types become `LoggedDataTypes.BaseValues` and `RawValues`. I considered adding aliases to the enums so the old spellings still compile. I rejected that: several spellings for one value is what caused the drift.

The stored-type mapping needs the most care. Today `Value` leads to the base conversion and `Base` leads to the raw conversion, which reads confusingly. I will keep each branch tied to the converter it already calls: `BaseValues` goes to `GetDisplayValueFromBase` and `RawValues` goes to `GetDisplayValueFromRaw`. Points of any other stored type, and conversions that return null, still plot as 0. Likewise, `Static` maps to `Custom` because that branch returns the fixed limits. `Dynamic` maps to `Auto` because that branch clears the visible range for autoscaling. The comments here still say "Static mode", "Dynamic mode" and "while logging"; they are worth aligning later, but the logic does not depend on them.

Other files need the same treatment: the scatter chart, the base chart's zoom and pan guards, the runtime list, and the tab layout. The waiting-dialog key and the log level probably also need their current names. Everything outside this file still needs a look so that no stale name remains. For tests, I would pin the following behaviour. `SurfaceCanInteract` is false while the status is `Recording`. With `Custom` the Y range equals `YMin`..`YMax`. With `Auto` the range spans the series, so 0..5 and -2..3 give -2..5. A `BaseValues` series is converted through the base converter and a `RawValues` series through the raw converter.